The using block at the top of this file has grown messy. Several namespaces are imported more than once, which triggers duplicate-using compiler warnings, and some imports are probably unneeded. The block should list each needed namespace exactly once so builds stay warning-free and readable.

The import block repeats itself. Soneta.Business.UI and Soneta.Core each appear twice within the same run of lines. Soneta.KadryPlace.UI is imported again even though an earlier line already brings it in. The C# compiler flags repeated using directives as warnings. Soneta.Kasa, Soneta.Types, Soneta.Business, Soneta.CRM, Soneta.Ksiega, Soneta.KadryPlace and System.Windows.Forms are probably either repeats of imports in the earlier part of the block or not used at all, but I still need to check each one. I will trim the block to a single copy of each namespace the file needs: Soneta.Reflection, Tables, Business.Db, Business.Umow, Handel, Magazyny, Simple, Zadania, Prac and the rest.

System.Windows.Forms needs the most care. If nothing in the file uses WinForms types, dropping it also removes a source of name clashes. If something does, the build will tell me. For each namespace I drop that is not a plain repeat, I need to confirm no type in the file resolves only through it. The check is that the project still compiles with no new errors and without the duplicate-using warnings. Behaviour cannot change, because using directives only affect how names resolve.